The message service has no simple way to show a plain informational message. Every call has to spell out a choice, an icon and button captions, even when all it needs is an OK button. I want a short call that takes only a caption and a description, so plain notices are easy to show and look the same everywhere.

Right now the message service interface offers several ShowMessage overloads. Each one needs a MessageChoice, an icon (either a MessageIcon or an ImageSource) and params button captions, and one also needs an Orientation. So every purely informational notice repeats the same arguments, and callers can pick different icons for what should look the same. I'll add an overload that takes only caption and description, and note in its doc comment that it shows the OK button alone. In the Affinity service implementation it will forward to Message.Show with App.Name, MessageChoice.OK and MessageIcon.Information.

I'm adding a separate overload rather than giving an existing one default parameter values. Defaults would clash with the params arrays and make overload resolution unclear. Any other class that implements this interface now has to add the method too, so that still needs a look across the project. A dialog file is probably going to call it, and it needs an Application alias to avoid a name clash. A test should pin down that the new call passes OK and Information, and that it returns the resulting choice.